A user who must change an admin-assigned password is held to the Settings page. If that user opens the shell's user menu and chooses Log out, the logout confirmation should actually appear. Answering No should leave them signed in and still held to Settings. Answering Yes should sign them out and release the hold. Today the hold appears to get in the way of the confirmation dialog itself, so these users may be unable to leave the session. The existing shell test fakes the alerts, so it does not catch this.

Today `LogoutCommand` closes the user menu and awaits `LogoutAsync`, which asks `_alertService.ShowConfirmationAsync` for a Yes/No answer and returns nothing. The real alert service probably presents its dialog through shell navigation as a modal page. While `PasswordChangeGate.IsBlocked` is set, the gate cancels navigation that is not to Settings, so the confirmation likely never opens for a held user. The shell test for this case hides the problem: it builds `AppShell` with a recording-alerts stub set to answer No, so no dialog is ever pushed and the asserts still pass.

I want to lift the block only around the confirmation. The command reads `IsBlocked` first, calls `PasswordChangeGate.Satisfied()`, and then awaits `LogoutAsync`. That method returns `bool`, true when the user confirmed. If the answer is not a confirmation and the user was blocked before, it calls `Require()` again, so anyone who stays signed in is held to Settings once more. I prefer this to teaching `MayNavigateTo` to let dialog pushes through. That would make the gate aware of the alert service's modal pages and weaken it for every navigation, when only logout needs the exception. A user who was never blocked is left alone, because `Require` runs only when `mustChangePassword` was true. One path still needs a look: if the user confirms but the logout then throws, `confirmed` is already true and the hold is not restored.

The test has to use the real `AlertService(new ToastService())` so the dialog truly goes through navigation. It builds the shell once on the main thread. A local helper runs `LogoutCommand` and waits with `Eventually.WaitAsync` until a page is on `shell.Navigation.ModalStack`. It then finds the `Button` whose text is the requested answer among the dialog's visual descendants and sends a click. It waits for the modal stack to empty, then pauses briefly so the command can finish after the dialog closes. This needs imports for `AppResources`, which supplies `NoBtn` and `YesBtn`, and for the namespace that holds `Eventually`.

The test should pin down both answers in sequence. After No, `IsAuthenticatedAsync` stays true, `IsBlocked` is true again, and `MayNavigateTo("//DashboardPage", ...)` is false. After Yes, `IsBlocked` is false. If the dialog never opens, the wait fails with a clear message instead of the asserts passing without the dialog ever appearing.